The connection-layer interface refers to the storage policy profile type through a using alias, `BasicsApi`, that points at `PbmApi`. The name misleads: it hides that these parameters and return values are PBM (storage policy based management) types, and it sits oddly beside `VimApi`. I want every storage policy reference in this interface to name the PBM namespace directly, with the unneeded alias gone. Behaviour and signatures must not change. Readers should see at a glance which API a type comes from.

Right now the file declares `using BasicsApi = PbmApi;` and then uses `BasicsApi.PbmProfile` in a few interface members. These are the encryption configuration parameter of the two VM-from-config creation methods, the storage policy parameter of the disk-adding method, the return type of `GetStoragePolicies`, and the encryption storage policy parameter of `ShallowRecryptDiskWithVmKey`. The alias name says nothing about what it stands for, so anyone reading has to scroll up to find it. `VimApi = Vim25Api` at least keeps a meaningful name.

I'm going with the plain qualified name `PbmApi.PbmProfile` and dropping the alias. I'm not renaming the alias to something better. The alias's target is already named `PbmApi`, so a fresh alias adds nothing. I'm also not using a bare `using PbmApi;` with an unqualified `PbmProfile`, because that would break the `VimApi.`-style qualification the rest of the interface follows. Since the alias resolved to exactly `PbmApi`, the types are the same and the compiled signatures stay the same. Implementers and callers need no edits.

Before removing the alias I need to confirm nothing else in this file still uses `BasicsApi`. A leftover use would fail to compile, so a full build is the check. I should also make sure `PbmApi` resolves as a namespace from here without any extra using. The change is type-identical, so no behavioural test is needed. A clean build of the project and its dependents is what to confirm.